The form tests run every form on a single static UI thread that is never stopped. Its message loop outlives the test class and keeps pumping after the class finishes. Because Mono's X11 driver wants only one UI thread pumping at a time, this can interfere with other UI test classes. The UI thread should belong to the test class and end when the class's tests are done.

Today the tests hold a static Control named ui, built by UIThread(). That method starts a background thread, creates the control's handle there, signals ready, and calls Application.Run. Nothing ever exits that loop. The thread is only cleaned up when the process dies, because it is a background thread. The old comment asks for one UI thread, but the real constraint under Mono's X11 driver is one thread pumping at a time. A loop that never stops can clash with any other class that starts its own UI thread.

I'll turn the thread into a nested UI class and use it as an xUnit class fixture. PicMeFormTests gets it through its constructor and keeps its Control in an instance field ui, so the rest of the tests need no edits. Its Dispose invokes Application.ExitThread on the control's thread, which ends Application.Run there. I use Invoke rather than BeginInvoke so the loop has exited before the next class begins. A per-test thread is the other option, but it would mean a new X11 thread for each test, so per-class is the right scope. The thread stays a background thread as a fallback. I also need to check that no other code still uses the static ui. A good test is that a second UI test class can start its own loop after this class finishes.